The helpers that drive the main window in tests are locked inside the window test class. These include reading a private field, calling a private method, clicking a control, picking a tray menu item, reading the summary rows, opening the form and exiting it. A new test class for muting and restoring other apps' audio needs to drive the same window and tray. Right now it would have to copy all of those helpers. The goal is one shared set of UI-driving helpers that any test class in the suite can use, with the existing window tests behaving exactly as before.

Today WindowTests is a [Collection("host")] class that holds its own private static helpers. Field<T> reads a non-public instance field by reflection. Call finds a method by name and invokes it. Click calls a control's OnClick. TrayItem calls BuildTrayMenu and then finds an item in the _menu ContextMenuStrip by its text. SummaryRows flattens _rowsCard rows into "Label=Value" strings. Open constructs and shows a MainForm. Exit fires the "프로그램 종료" link and asserts that the form is disposed. Each helper is private to the class, so nothing outside it can reach them.

I'm adding an audio test class, AudioTests, in the same "host" collection. Its scenarios are about muting other apps and then restoring them. Some of them probably want to go through the window or tray, the same way a user would, rather than only through the engine or the command line. Copying seven reflection helpers into a second class would mean two copies that drift apart, for example when a field is renamed.

I could turn WindowTests into a base class and have other test classes inherit from it. But that would also pull its [Fact] methods into every subclass, and xUnit would run them twice. A shared abstract base with no facts would avoid that, but inheritance is a heavy tool just for sharing static functions. The simplest move is to lift the helpers into their own static class. I'll call it Ui, make it internal (a static class with no modifier), and make each helper public static. WindowTests then stays a plain test class that calls Ui.Open, Ui.Field, and so on. The doc comment splits the same way. The new class gets a short description of driving MainForm like a user. WindowTests keeps its text about Xvfb, OnClick, and WM_HOTKEY through WndProc.

The helper bodies must not change. Call still walks up the type hierarchy to find the method. TrayItem still rebuilds the menu before every lookup, so that the Checked state reflects current settings. Exit still asserts disposal, which means any test calling it still fails if the exit link stops tearing down the form. The "host" collection attribute stays on WindowTests, so these tests remain serialized with the other host-bound tests. Ui carries no collection attribute, and it doesn't need one because it holds no tests.

Everything else in WindowTests is a mechanical requalification of call sites: Field becomes Ui.Field, Click becomes Ui.Click, and likewise for TrayItem, SummaryRows, Call, Open and Exit. Calls on TestHome such as Pump are untouched. One test builds its form without Open and calls form.ShowMenuPreview directly. That path remains as it is, apart from using Ui.Field to read _menu and Ui.Exit at the end. Making the helpers public is harmless because they live in the test assembly.

There is no new behavior to pin down. The check is that the existing window tests pass unchanged after the move. That covers the cards and switch captions, the tray menu layout, the button, tray and hotkey toggling, the switch and tray settings sync including the Run registry value, and the auto-detection streak. The new audio tests should compile using the same helpers instead of private copies.